On a swipeable row, a right swipe or a button tap while the row's menu is not open attaches the tap recognizer to the main view again, even though it is still attached. Repeated actions pile up duplicate recognizers. Closing should leave exactly one recognizer attached.

The close routine animates m_mainView back to 0,0, clears CurrentViewWithMenuOpen, and then adds m_tapGR to m_mainView.GestureRecognizers whenever m_tapGR is non-null. The existing comment admits the problem. The add assumes opening the menu took the recognizer off first. A close with no open before it, such as a right swipe or a button tap on a closed row, still runs the add, so the same recognizer ends up in the collection twice or more. Each copy would probably fire its handler, so one tap could trigger the action several times.

I could track an "is open" flag, but that adds state that can drift out of sync with the collection. The simpler fix is to check the collection itself and add m_tapGR only when it is missing. The null check stays. A test should close a row that was never opened several times and assert m_tapGR appears once. It should also open then close and assert the recognizer is attached again.